This desktop-composition test runs only the program's earliest start-up hooks, and runs them itself every time. Other tests need the same start-up too, so the hooks should run once per test process, at every pre-scene stage and in the engine's order.

Right now EveryCompositionAViewCreatesIsFoundOnTheDesktop scans every static method in the assembly of UiCompositions. It invokes each one whose RuntimeInitializeOnLoadMethodAttribute asks for SubsystemRegistration, and it does this on every run. Hooks marked AfterAssembliesLoaded, BeforeSplashScreen or BeforeSceneLoad never run, so anything they register is missing. The new API tests also need the program's service registrations. If each test class copies this loop, the hooks can run twice in one process, which probably means double registration.

I'm moving the scan into the shared test helper. It walks the four pre-scene load types in the engine's order and invokes each matching hook, guarded so it runs only once per process. This test then calls that helper. It looks in the assembly of API rather than UiCompositions, and I should check that this is the same game assembly. The test's assertion on UiPlatforms.Of stays as it is. It should still pass whichever test class triggers the hooks first.